The chess rules class cannot be used at all right now. Its constructors leave it empty, and the square indexer, `Player`, `SetFEN`, `CreateMove` and `MakeMove` all throw `NotImplementedException`. Anything that needs a live position therefore fails as soon as it touches one: the board control showing a game, playing a user's click-move, stepping through moves read from a game base.

A new instance should hold the standard start position, and a copy should not share state with its source. `SetFEN` should load any position. Moves should be built and played correctly, including castling, en passant and promotion.

Right now `Rules` is a shell. Both constructors have empty bodies. The indexer, `Player`, `SetFEN`, `CreateMove` and `MakeMove` all throw. The code around it, such as the board control and the game-base reader, expects a real position it can query, copy and advance. So the class needs state behind it and real implementations of these members.

For the board I'll use a 64-byte array with a1 = 0 and h8 = 63. Pieces are coded 1 to 6 in the order PNBRQK, with 0x10 added for black. That matches the board control's encoding, so the two can pass squares between them unchanged. Beside the array I need the side to move, the castling rights, the en passant square and the move number. I'll keep castling rights as the letters of a FEN castling field rather than four booleans. That makes loading them from a FEN trivial, and dropping a right is just removing a letter. The default constructor loads the start FEN, so there is only one way of building a position. The copy constructor must clone the array, not share it; otherwise a copy handed to a control would change when the original does.

`SetFEN` parses the placement rank 8 first into a fresh array. It throws `FormatException` when there are not 8 ranks, on an unknown letter, or when a rank does not add up to 8 files. Only after the placement parses does the array replace the current squares. The other fields are optional: a missing side means white, "-" or a missing castling field means no rights, and an en passant square is read only when it is two characters long. The move number falls back to 1 when absent. `Int32.Parse` on that field can still throw after the squares are replaced, so the method is not fully all-or-nothing; I'll accept that for now.

`CreateMove` fills in the moving piece and the captured piece from the board. A pawn moving onto the en passant square finds that square empty, so the captured piece has to be set to the opposite-coloured pawn explicitly. For promotion I keep only the piece kind the caller passes and give it the mover's colour, so a caller that passes a bare white code for a black promotion still gets a black piece. I'm relying on `Move` exposing `Piece`, `Captured`, `FPromotion`, `EPiece`, `OldPos` and `NewPos` with settable fields; that still needs a look.

`MakeMove` handles the special cases before moving the piece. A pawn that changes file onto an empty square is an en passant capture, so the pawn beside it on the start rank is removed. A king moving two squares east or west also moves the matching rook. A pawn moving two ranks sets the en passant square to the square it passed; every other move clears it. Castling rights are dropped for any move from or onto a king's or rook's home square, which also covers a rook being captured at home. If the move has no piece, only the side, the move number and the en passant square change. The move number goes up after black moves.

Tests should pin down the following. A new instance is in the start position with white to move. A FEN loads pieces and side correctly, and a bad FEN throws. A copy stays independent after a move. An en passant capture removes the passed pawn, and castling puts the rook beside the king. A promotion gets the mover's colour. The controls tests that click e2 then e4 and read back 1 on e4 exercise this class through the board, so they will catch the basic path as well.